When the camera follower starts, or when it flips into or out of its rotated orientation, the camera slides away from its intended position before it settles. It should start at its configured local offset, and after a flip it should keep a mirrored target position, with no unwanted movement.

In Awake, POIFollower stores transform.localPosition into m_InitialOffset, but m_DesiredOffset keeps its default value, which is probably zero. So until something else writes it, the follower lerps toward the wrong spot. In the rotation handler, when cameraShouldBeRotated differs from m_IsRotated, the code rotates m_DesiredRotation by 180 degrees about the forward axis and negates m_InitialOffset.y. It leaves m_DesiredOffset untouched, so the current target still has the old y sign.

I plan to set m_DesiredOffset to the same local position in Awake and to negate its y alongside m_InitialOffset on a flip. That keeps both fields in the same frame. I could instead derive the desired offset from the initial offset each frame, but that would override any zoom or POI-driven changes to m_DesiredOffset. Those probably exist elsewhere and still need a look. A test should check that the camera holds still on the first frame and that toggling rotation twice brings both offsets back to their original values.